When an outside line is added and then removed before the extension manager knows about it (for example, while its provider registration is still in progress), removal reports failure. The line stays registered with the extension factory and keeps raising registration events. Removing a line should work whether or not its registration has completed, so lines do not linger after being deleted.

Today, adding an outside line builds an OzVoipProviderOutsideLine, subscribes to its RegistrationStateChanged, and passes it to _extensionFactory.RegisterSIPClientExtension. Removal, however, finds the line only through OzPbxExtensionManager.Instance.GetExtension(config.LineID). If that returns null, the method returns false. My guess is that the manager only learns about a line later, perhaps once it registers. In that window the line we created is unreachable: it is never unregistered from the factory and its event handler stays attached. The add path already has the object in hand, so I will keep my own map from LineID to the created line, locked because add and remove may run on different threads.

On removal I always take the entry out of the map, whichever path follows, so nothing stale is left behind. If the manager has no extension but the map held a line, I detach VoipProviderOutsideLine_RegistrationStateChanged, call UnregisterSIPClientExtension on it, and return true. If neither knows the line, it still returns false. A null LineID skips the map entirely, since it cannot be used as a dictionary key. Adding the same LineID twice overwrites the earlier entry, which could probably leave the first object untracked; that is worth a look. Tests should cover three cases: removal right after add, before registration, returns true and unregisters that exact instance; an unknown LineID returns false; and a normal removal also clears the map entry.